This screen no longer builds against the current shared UI library. The library has renamed the members this code uses: the toolbar button values, the read-only edit mode for query controls, and the business-organization values used to tell MD, ZD and DL users apart. The screen should compile again and keep its behaviour. The toolbar should still offer retrieve, add, delete, import, export and close, plus the custom MoveCar button. Retrieve should still reload the master list. MD and ZD users should still get their dealer filled in and locked. Other screens are being moved to the same names.

Today the screen names library enum members that no longer exist. In the login-dependent setup, it checks `RunTimeInformation.BusinessOrganization` against `MDBranch` and `ZDBranch`. For those users it looks up the related org with `GetPersonRelatingOrg`, using code "B00" for MD and "B10" for ZD. It then fills `qsNDealer` and sets its edit mode to `ControlEditMode.ReadOnly`. A `DLBranch` user instead gets an "A10" lookup. `GetButtons` builds the toolbar from `ToolButtonRetrieve`, `ToolButtonAdd` and so on. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and switches on the same old names. None of these names resolve any more, so the file fails to compile.

The fix is a rename to the library's current vocabulary, the same one the other screens are moving to. The buttons become `Refresh`, `Add`, `Delete`, `Import`, `ExportToExcel` and `Close`. The locked dealer control uses `ControlEditMode.NoEdit`. I could add a local mapping layer or aliases to keep the old names alive. That would only hide the drift from the rest of the codebase, which is using the library names directly. Changing the references in place keeps this screen consistent with its neighbours.

The organization check is the part I'm least comfortable with. The only replacement I can use for the three branch values is `BusinessOrganization.Organization`. Once all three map to it, the outer condition compares the same value twice. The inner check is always true when reached, so the "B10" path can no longer be taken. The `DL` else-if can never be reached. That is a real change in behaviour, not just a rename: the MD, ZD and DL distinction this code depends on is lost. I need to confirm whether the enum offers distinct values I should use instead. If the distinction now lives elsewhere, this logic needs a follow-up. I won't treat the collapsed branches as correct just because the file compiles.

The button switch works on a cast from `itemIndex`, so it depends on the underlying numeric values, not the names. I should check that the renamed `ToolButton` members keep the values the base form sends. I also need to check that index 91 is still free for the custom MoveCar button, since a comment ties `SelfDefineButtons` to that index. The `Add` and `Close` cases stay empty, as they are today.

A test should open the screen and check that the toolbar shows exactly the six common buttons plus MoveCar. Clicking `Refresh` should call `RetrieveMasterList`. For a user whose org resolves through "B00", `qsNDealer` should be filled from `GetPersonRelatingOrg` and be non-editable. The test should also check which of the "B10" and "A10" paths can actually be reached for ZD and DL users, because that is where the organization mapping needs confirming.